When a form has a hidden calculated field, refreshing calculated values in the header stops partway. Hidden calculated fields have no view, so the refresh fails, and every calculated field after it keeps a stale value. Hidden fields should be skipped, and visible calculated fields should still update.

In the header refresh loop, each calculated field's value is written straight into `_llHeaderBlocks.FindViewById<EditText>(_baseId + field.FieldID).Text`. A hidden field gets no view in this layout, so `FindViewById` returns null and setting `.Text` throws. The existing comment already says that exception is swallowed further down, which means the loop quits early and the calculated fields after the hidden one are never refreshed. I look up the view first and assign the text only when it isn't null. I prefer this to wrapping each field in its own try/catch: a missing view is an expected case, not an error.

This fixes only the display refresh. The test also covers submit with hidden fields, and I still need to check whether anything else in the submit path reads views by ID. The test adds a hidden, read-only calculated field placed before a visible one and marks another field hidden. It then types a value and asserts that the later field shows "24", and that the submit is routed normally.